The print blocks name block types and entry types inconsistently. The same "content", "subheader" and "without evaluation" ideas appear under different names in different files. All print blocks should use one agreed set of names, so the printing code builds and "without evaluation" entries are marked consistently.

In this file, the endurance startlist content block sets its Type to PrintBlockType.Default and the club subheader block uses Subheader. The row renderer appends the localized "without evaluation" suffix only when the entry type is EntryType.SingleEntryFormer. Sibling print blocks each use their own spelling for the same things: TableBody, TableRange, Body and HeadlinedMultilineTable for content blocks, SubheaderBlock for a subheader, and Wertung, NoEvaluation, Cancelled and SuperCompetitor for the evaluation flag. I am settling on Content, SubHeader and EntryType.WE everywhere. I prefer that to adding alias members, because aliases would keep the drift alive.

One thing still needs checking: that former or non-official entries really carry EntryType.WE, since the comment here describes them that way. Paging code that switches on the block type also needs a look, so that Content is handled the way Default was. A test should render an endurance startlist with a WE entry, assert the bracketed suffix, and confirm the content block's Type.